Some names in the Branorex integration are misleading or misspelled. A discount lookup result is called as if it were a boolean, and a helper plus its parameter have a typo and wrong casing. Rename these so the code reads correctly and is easier to maintain, keeping behaviour unchanged.

In the bin-card discount handler, the variable `isDiscountApplied` holds the result of `FirstOrDefault` on `orderRefreshed.Discounts`. That result is a discount object or null, not a bool. So the name misleads anyone reading the check that follows, which tests it for null and compares its `DiscountType.Id` with `iikoDiscount.Id`. I'm renaming it `appliedDiscount` so it says what it holds. The condition, the "already applied" log message and the early return stay exactly as they are. The second Id comparison is redundant because the lambda already matched on it, but I'm leaving it in so this stays a pure rename.

The same cleanup covers the API client. There, `GetAddishinlData` becomes `GetAdditionalData`, its parameter `InfoByTel` becomes camelCase `infoByTel`, and the error-log strings are updated to the new method name. I still need to look for any other callers of the old method name. No new tests are needed. The existing behaviour should just keep passing, with the duplicate discount still skipped.